When submitting a turn fails, the game is not really put back the way it was. The locally advanced turn count, the timestamp and the scored board cell stay changed. A failed turn should leave the player's game state exactly as it was before, so retrying works correctly.

Before the request, the turn handler takes `backupGame = _game` and then changes `_game.DevicePlayer.State` directly. It sets `NeedsToPlay` and `TurnOver` and, as the comment says, advances the turn count locally. The timestamp and the board cell for `_scoreType` are probably written before the request too. `backupGame` is only a reference to the same object, so `_game = backupGame` in the failure branch undoes nothing. `ClearAllScores()` only clears what is on screen. The state object keeps the half-applied turn.

A deep copy of the game could fix this, but it costs more and depends on how the game type copies itself. I would rather save the three values the turn changes before they are touched: `TurnCount`, `Timestamp`, and `GameBoard[(int)_scoreType]`. In the failure branch I write them back onto the same `gameState`. I compute the score index once so the save and the restore use the same cell. Whether `NeedsToPlay` and `TurnOver` also need restoring still needs a look. A test should force the request to fail, then check that those three values equal their values from before the turn.